The location screen no longer fits the current location data and localized-text component: it still sets a localization ID property and reads a display-name alias, while the rest of the menus now key localized text by a localization key and use the location's own name. Other menus also have no way to ask the location screen to redraw after the player enters or leaves a location. The screen also needs a reference to a sidequest shop button.

Both places where the location screen shows a location's content set the title text and the localized text from data.DisplayName, and they write it into LocalizationID on the TorvaBexLocalizedText. Elsewhere, MainMenu now sets localizationKey and calls Localize on that component. So the location screen should set localizationKey too, and whether LocalizationID still exists on the component needs a check. LocationData keeps DisplayName only as an alias that returns locationName. I will read locationName directly in both places so the screen uses the real field and not the alias. The background graphic and music calls stay as they are.

Other menus also need to make the screen redraw itself. The map screen is getting a public refresh method that does nothing until its buttons have loaded. I will give the location screen a matching method. It calls RefreshLocation(true) only when _currentLocation is set, so a call before any location has been shown does nothing and does not fail. I have not yet checked what the true argument means inside RefreshLocation. I will also add a public MenuButtonLockable field for the sidequest shop button. It has to be assigned in the scene, and code that uses it probably lives elsewhere. A test should check three things. The title text and the localization key both equal locationName. The refresh does nothing when no location is current. It redraws the current location when one is set.